When stats load after time away, the ether wind catch-up gets the count or leftover progress wrong. The saved remaining cooldown should be used up first and then whole cooldowns, so a player comes back to the correct wind count and timer progress.

In the offline catch-up loop, when EtherWindTimer.TimeLeft is at most elapsed, the code resets CurrentTime to 0 and adds one ETHER_WIND. Only after the reset does it subtract TimeLeft from elapsed. By then TimeLeft is the full cooldown, not the saved remainder. So the first step deducts a whole cooldown instead of the 120 s that was actually left. The comment above the block describes the intended behaviour: the first wind after 120 s, the next after 300 s more, and the last 280 s kept as progress. The current code doesn't do that. Its own comment even admits the first step uses the full cooldown.

The fix is to subtract TimeLeft before resetting the timer, so the first step takes the remainder and later steps take whole cooldowns. I'll also change the comment to match. A test should load stats with a 600 s cooldown, 120 s left and 1400 s offline, then assert that EtherWind is 3 and CurrentTime is 80. That pins down both the count and the leftover progress.